On the income screen's state withholding rows 1 and 2, the check that a locality name is filled in uses a different idea of which states need a locality than the rest of the locality validation. Sometimes an empty locality with state tax withheld gets through, and sometimes it is flagged when it should not be. When the state has a locality list and an amount is withheld, a blank locality should be reported the same way on both rows, whether the locality is picked from the list or typed in. Users should not be able to save an incomplete locality.

Today the locality checks for the two state withholding rows mix two state tests. In the combo branch, entry into the error depends on LanriTorAllocation.isValidStateCity for the selected state and on the city combo being "NOL". Inside that same condition, the "blank locality with tax withheld" part asks IsValidAllocState instead. The typed-locality branch, on txtCityWithholdst1 and txtCityWithholdst2, also uses IsValidAllocState for its blank check. So the non-alphanumeric part of the rule follows one state list, and the required-when-withheld part follows another.

I think that is the cause of the inconsistent behaviour. IsValidAllocState is probably meant for allocation states, a different question from whether a state has localities. For a state with a locality list that is not an allocation state, a blank "NOL" text with an amount in txtStateTaxWithheld1 or txtStateTaxWithheld2 skips the blank check. The reverse can also happen: the typed branch can demand a locality for a state that has no locality list. The locality rule should hang off the same predicate that decides whether the state has localities at all.

The fix I want is to use LanriTorAllocation.isValidStateCity in all four blank-locality subconditions, two per row, and leave the rest of each expression alone. That keeps the alphanumeric test via BraneNo.IsAlphaNumericsp, the null check on the state combo, and the amount test BraneNo.FormatAmount(...) > 0. In the combo branch the inner call repeats what the outer condition already requires. I could drop it and simplify, but I prefer swapping the predicate in place. That keeps the row 1 and row 2 expressions parallel and keeps the change small and easy to review. I will not touch IsValidAllocState itself, because it probably has other callers tied to allocation. Whether anything in this file still needs it after this change is worth checking, but removing it is out of scope.

Edge cases. An amount of exactly zero must not raise the blank-locality error, because the test is strictly greater than zero. Whitespace-only text counts as blank because of Trim(). A non-alphanumeric entry must still be flagged whatever the amount. The error messages stay as they are: "Please select a valid Locality Name" on the combo text box, and the "Please enter valid Locality Name..." message on the typed box. Each sets the error back colour and mblnErrFlag.

Other rows or screens that validate withholding localities with IsValidAllocState probably have the same mismatch. I should search the project for other blank-locality checks and decide whether they need the same alignment. The 1099-R change screen, with its own locality combos and text boxes, is one place to look. I will not change them without checking what their state test is meant to mean.

Tests should pin down these cases on both rows:
- A locality-list state with "NOL" selected, blank text and tax withheld above zero raises the error.
- The same setup with zero withheld raises none.
- A non-alphanumeric locality raises the error regardless of the amount.
- In the typed-locality branch, a blank entry with tax withheld for a locality-list state is flagged.
- A state for which isValidStateCity is false is no longer flagged just for a blank locality.
- Row 1 and row 2 behave identically.